The class-character code for the leader with front and back spine layers is hard to read. `TrackTarget` has a misspelled parameter, `traskScale`. Several locals have misleading names. `fps` holds one frame's duration, not a rate. `isBackPanel` is a transform, not a flag. `EnemyHp` holds the life label on any side. Others are opaque, such as `m`, `m2`, `p` and `str`. There is also an unused local that builds a `BattleResourceMgr`, and a redundant cast before formatting the class colour id. I want names that match what they hold and the dead code gone, with behaviour unchanged, so the class is easier to maintain.

In the front/back variant, `TrackTarget` takes a `Transform traskScale`. Each frame it rebuilds the target's scale as base times `_coefficient`, then multiplies that per axis by the tracked transform's local scale. The name is a typo for `trackScale`. Renaming a parameter changes the name callers must use with named arguments, so I still need to search for any call that passes `traskScale:` and update it. Positional callers are unaffected.

In `PlayMotion`, the local `fps` is `1f / clip.frameRate`. That is the length of one frame, and it is passed to `Animator.Play` as the normalized start time on both layers. I'll call it `frameTime` so nobody reads it as a rate. The same block builds `_obj`: it uses `BattleManagerBase.GetIns().BattleResourceMgr`, or a fresh `BattleResourceMgr` when there is no battle manager. Nothing reads `_obj` afterwards. The "汎用エフェクト互換" note suggests it was kept for a compatibility path that no longer uses it. Deleting it is right, but only if constructing `BattleResourceMgr` has no side effect that outside-battle previews depend on. I need to check that constructor before removing the line.

In the setup method, several names mislead. `isBackPanel` holds `classObjChild.transform`, and its rotation goes through `ConvertBackPanelRotation`, so `backPanel` fits. `m` is the optional skin frame material; it can be null and then no frame texture loads, so `frameMaterial`. `m2` is the class material from `GetTextureName()`, so `classMaterial`. `EnemyHp` is the `LifeLabel` component assigned to `cardTemplate.LifeLabelTemp`, and it is used on the player side too, so `lifeLabel`. In the effect loop, `p` becomes `effectPrefab`. The empty-prefab skip and the inactive-until-shown handling stay as they are.

The texture name for the class colour is built with `((int)...ClassColorId).ToString("00")`. Dropping the cast is only equivalent if `ClassColorId` is already an integer type. If it were an enum, `"00"` is not a valid enum format string and would throw, and the texture lookup would break for every class. I'll confirm the field's declared type first. If it is an enum, the cast stays.

`SetTrigger(string str)` becomes `SetTrigger(string triggerName)`. C# does not require override parameter names to match the base, but named-argument calls resolve against the static type. So the abstract declaration and every override should change together, including the single-spine variant. In the same pass I'm renaming the `o` parameter of `SetUpAnchor` and `AttachOtherUI` to `root` across the player and enemy subclasses. I'm also replacing the bare `1.003125f` in `ConvertSpineScale` with the shared spine correction constant, which needs to hold exactly that value for scales to stay identical.

Apart from the dead-local removal, the dropped cast and the shared constant, this is all renames, so the main check is that everything compiles and no named-argument call site breaks. Tests should pin down a few things. The encampment texture path for colour id 3 still resolves to "03". `TrackTarget` with a scale transform still yields base × coefficient × tracked scale. `PlayMotion` still starts both animators at one frame's duration. `SetTrigger` still fires the trigger on both layers' animators.